When two callers ask for a page proxy for the same entity type and Nav web service, but each passes a different credential override, the second caller gets the proxy built for the first. The second caller's requests then run under the first caller's credentials. Each distinct credential override should get a proxy that really uses that override, while repeated calls with the same override still share one cached proxy.

Right now getProxy builds its cache key only from the entity type and webServiceInfo.GetHashCode(). NavProxyFactory.CreatePageProxy gets the credentialOverride only when the proxy is first built, under the lock. After that, any call whose key matches reuses the cached proxy, whatever override it passed. The existing comment even says later overrides are ignored. So the override is baked into whichever proxy got built first. I could stop caching whenever an override is passed, but then every override call would build a new proxy. Putting the override into the key is better: each distinct override is still cached once, and calls without an override keep sharing one proxy.

For the third part of the key I'll use 0 when the override is null, and otherwise a hash of Domain, UserName and Password joined with colons. A changed password then yields a separate proxy. Hash collisions are possible in principle, as they already are with webServiceInfo.GetHashCode(). The summary and the comment near the cache need updating to match. A test should call getProxy by reflection with the same context and entity type but two different NetworkCredentials, then assert that the second proxy's non-public Credential property is the second credential instance.